In the PID touch-input settings, a saved analog input number is checked against the wrong module's address range. Valid inputs can be cleared to no selection, or invalid ones can stay selected. The check should use the CPU/HMI module's input range so the saved selection is restored correctly.

Today the dialog takes aPIDTouchInputSetting.CmbAnalogInput and asks GetAnalogInputAddressRange for the BuiltInAnalogCartridge module type. If the range does not contain the number, it sets inputNumber to -1 so nothing is selected. The analog-input module-type enum is being reorganised around CPUorHMIModule and FC6AExpansionModule. The dialogs for local and expansion slaves are moving to CPUorHMIModule and FC6AExpansionModule in the same pass. The touch-input path should ask for the CPU/HMI range so it agrees with those dialogs. Probably BuiltInAnalogCartridge no longer names the right range here, or no longer exists.

The fix is a one-argument swap. I keep the -1 fallback and the comment's intent, though "built-in cartridge" in that comment should now read as CPU/HMI. I still need to check that CPUorHMIModule's range covers the indices the combo box lists, and look for other callers of the old enum values. A test should save an input number at each bound of the CPUorHMIModule range and confirm it is restored. It should also confirm that a number just outside the range gives -1.